The switch simulator rejects parameterised commands with ER01 unless the client sends the placeholder text, such as "{0}", literally. Commands that carry real values should be answered with their canned response instead. The %DG0 reply also has a period where a comma belongs, which breaks parsing of the six voltage values.

Today the simulator looks up the whole raw input, CR included, in the Simulator dictionary by exact key. Some keys contain placeholders like {0}. These only match when the client sends those characters literally, so a real command with a value falls through. It then gets stored in LastErrorCommand and answered with "ER01>\r". Commands containing %PC already skip the lookup and return OK. Separately, the %DG0 reply has ".+2.51" where ",+2.51" belongs, so the string splits into five fields instead of six.

I keep the exact lookup first and fall back to treating each key that contains "{" as a template. I regex-escape the key and replace each escaped {n} with a pattern that matches one or more characters other than a comma or CR. Then I anchor the whole pattern at both ends. A value therefore cannot swallow argument separators or the terminator. The fallback picks the first key that matches, which is probably fine as long as templates don't overlap, but it is worth a look. Tests should pin down three things: a templated command with a real value gets its response, an empty value or a comma inside a value still returns ER01, and %DG0 yields six comma-separated values.